When a new slip is opened from the frmPSYH grid, the customer name box fills with the wrong column of the selected row, not the customer name. The contract number and the customer name should both come through correctly, so slips record the right customer.

In frmPSAdd's load code, BMTextBox takes cell 0 of frmPSYH.DataGridView1's current row, which is the contract number. TextBox1 takes cell 3. The customer name sits in cell 2, so index 3 is off by one and pulls a different field. frmYHAdd fills its boxes from the same grid and makes the same mistake. Both forms need to move to cell 2, along with their comments, which still say column 3. Any other form that reads this grid by index probably needs checking too.

I am keeping the index-based access and only correcting the number. Switching to column names would mean checking how the grid's columns are named, which is a wider change. Both forms still need a current row in frmPSYH, and the slip number format is not touched. A test should open each form with a known row selected and confirm that TextBox1 shows that row's customer name and BMTextBox shows its contract number.